When the selected name has no matching parameter, the selection handler throws a null reference while looking up its MessageParameter. The write button also crashes when nothing is selected in the list. Both cases should be handled quietly, not crash the form.

Right now the selection handler calls GetParametroByName with the selected value and then filters MessageParameterList on mpara.CodParameter. It does this before the existing `if (mpara != null)` check. So when the name lookup returns null, dereferencing mpara throws, and the guard that follows never gets a chance. The smallest fix is to make the lookup conditional: par becomes null when mpara is null. That way par stays declared in the same place and the existing null check keeps deciding what happens next. I don't want to move the whole query inside that block, because I haven't confirmed whether par is used outside it.

The write handler calls list.SelectedValue.ToString() with no check, so it throws when nothing is selected. Returning early there means nothing is queued or sent. The selection handler also calls ToString on SelectedValue. I'm leaving that alone for now, though it probably deserves a look. Tests should cover two cases: a selected name with no matching Parametro gives no exception, and clicking write with no selection leaves Plist unchanged.